In the editor backend, calls that are not supported, such as GetCyletixSN, NX or Kakao login, GetFriends, GetPromotion and GetServiceInfo, should answer with errorCode 90000 and the request tag. They should do this through their own callback result type. Today, when a caller expects a more derived result type, the main-thread callback throws.

Right now SendNotSupportResult<T> always builds an OBSARIAToyResult, fills in errorCode 90000 and errorText "Not supported.", and then casts it to T when it delivers. The doc comment already admits this breaks when T is more derived, such as OBSARIAToyLoginResult or OBSARIAToyFriendsResult. In those cases the cast throws inside the main-thread callback, and the caller never gets its not-supported answer. A better cast or a per-type switch would still hard-code the types. The simplest fix is to add a new() constraint and construct T directly, so every call site gets an instance of exactly the type its Action<T> expects.

The new() constraint means every T passed in must have a public parameterless constructor. I still need to check that the result classes used at the call sites compile. A test should call each unsupported method and assert the typed result carries errorCode 90000, "Not supported.", and the matching requestTag. The deprecated BillingPayment overloads also need this check. Separately, the not-supported login type path currently returns without invoking the callback. It also needs to set requestTag and execute the action.